Both EventTypeNode constructors call their check-box state parameter "inMenu", and the doc comments repeat that name. Nothing in the value has to do with a menu. It is a CheckState describing the node's check box, and the name misleads anyone reading or calling the constructors. Callers and maintainers should see a parameter name that says what the value is, with behaviour unchanged.

EventTypeNode has two constructors. One builds a group node from a Guid pair and an EventGroupMetadata. The other builds an event-type node under a parent TreeNode with a fresh Guid. Each takes a CheckState named inMenu and passes it straight to the base constructor along with the name. The XML param docs already describe it as "Состояние чек бокса", the check-box state, so the name is the only thing that is wrong. I plan to rename it to checkState in both signatures, in both base calls and in both param tags, so the docs still match and no compiler warning appears. Nothing else in the constructor bodies changes, and the group node still sets only groupType and leaves eventType null.

A rename changes nothing for positional callers. C# named arguments, though, bind to the parameter name, so any caller written as inMenu: would stop compiling. I still need to search the project for such calls, and for the same name in the base class or sibling node types, in case the naming should match there too. No new test is needed; the existing build plus any tests that construct nodes are enough to confirm the behaviour is unchanged.